Every caller of getLastSeries and getInterBranchLastSeries has to pass the reference digit count explicitly, and all of them pass 10. This repeated literal clutters the savings, time deposit and finance adapters. Callers should get the usual ten-digit reference without having to state it each time.

Both series helpers take a required int digit as their last parameter and hand it to setReferences when they build the reference string. Every call site I have to touch passes 10: the savings deposit and journal voucher paths here, the time deposit, interest, withdraw and renew paths, and the finance journal voucher paths, including the inter-branch one. I'll give digit a default of 10 in both signatures. That keeps the parameter available for any caller that needs a different width, whereas removing it would hard-code the width. Then I'll drop the trailing 10 from these calls.

The out parameters and argument order stay the same, so the generated references should not change. Before finishing, I still need to check whether any call passes a value other than 10, and check for callers in other assemblies, since C# bakes default values into the caller at compile time. A test should confirm that a call without the digit argument gives the same reference string as the same call with digit set to 10.